The shared geometry types in sydetro.Type, such as POINT and VECTOR, still get their angle and trigonometry helpers from the old velrania library. Those helpers now come from iasm, and the rest of the solution is moving over in the same pass. While any file still depends on velrania, the library cannot be dropped from the build. POINT should use the iasm math helpers and no longer depend on velrania. Every angle, rotation, move, ellipse and tangent result has to stay exactly as it is, because drawing and editor code across the application relies on these values.

POINT imports velrania and calls Mathe without a qualifier throughout. The % operator and Radian pass an Atan2 result through Mathe.Radian0to2PI. The ^ operator and Angle pass it through Mathe.AngleFromRadian. Move_Origin, the instance Move and the static Move step along a heading using Mathe.Cos and Mathe.Sin with the flag true. Oval_POINT normalises its angles with Mathe.Angle0to360 and then builds a rotated parametric ellipse point from the same Cos and Sin calls. The tangent-gradient routine hands its A, B and C coefficients to Mathe.Quadratic and returns that array unchanged. Every one of these calls goes to velrania, and that dependency has to go.

The same helpers are now reached as iasm.Mathe, iasm.MathEx, iasm.Convert and iasm.Module, and the other files are being switched in the same way. Here I drop the velrania import and write iasm.Mathe at each call site. I could add a using for iasm and leave the short Mathe calls alone, which would touch fewer lines. I prefer full qualification for two reasons. It states at the call site where each helper comes from. It also keeps a namespace import from pulling short type names into a file that already leans on System.Math, as the Atan2 calls do. The BDEditor code already qualifies its Convert call even though it imports velrania, probably to avoid a clash with System.Convert, so qualifying here follows that pattern. I update the inline comments that name Mathe to say iasm.Mathe, so the explanations match the code.

This only works if iasm.Mathe provides the same members with the same signatures and meanings: Radian0to2PI, AngleFromRadian, Angle0to360, Cos and Sin with the boolean flag, and Quadratic returning double[]. That still needs a look before I count on it. The flag true in particular has to mean the same angle unit it did before. Callers pass degrees into Move and Oval_POINT, judging by the documented 0 to 360 range, and a changed meaning would send points the wrong way without any error. I also need to confirm that the name iasm resolves from inside sydetro.Type. Some forms drop an import of a namespace whose last part is also iasm, so it is worth checking that nothing there now shadows the name and binds to the wrong thing.

This file has to compile with the velrania import gone. Any Mathe call I miss becomes an error, so the build will find what is left, and it will also catch any velrania type used elsewhere in the file. Outside this file, VECTOR, the graph ruler drawing code and the BDEditor shape code need the same switch, along with whatever else still refers to velrania. Only when nothing refers to it can the library reference be removed from the projects.

There are no new edge cases, because the arithmetic is unchanged. The existing behaviour that has to survive is this. The angle operators depend on operand order, since swapping start and end reverses the direction. Move_Origin changes the point in place, while Move returns a new point and leaves the original alone. Quadratic's result is returned as it is, whatever it yields when there are no real roots.

Tests should fix exact values before and after the switch. They should cover % and ^ for points in each quadrant and with the operands swapped, Radian and Angle agreeing with those operators, and Move and Move_Origin at headings such as 0, 90, 180 and 270. They should also cover Oval_POINT with a non-zero AngleStart and RotateAxisAngle, and the tangent gradients for a point outside a circle, so that any difference in the iasm helpers shows up.